The installer rejects a correctly signed download when the certificate subject lists the common name after other fields (for example "C=US, O=..., CN=..."). It should accept the configured signer wherever CN appears in the subject, and still refuse any other signer.

The subject is split on commas, and each entry is trimmed before the StartsWith("CN=") test. The name, though, is then cut with Substring(3) from the untrimmed entry. When CN comes first there is no leading space, so this works. When CN comes later, the entry starts with a space, so the cut keeps "=" and the name no longer equals Config.DigitalSignatureSigner. I will trim once into a local, trimmedEntry, and use it both for the prefix test and for the cut. That is simpler than adjusting the offset, and the behaviour stays the same when CN comes first.

Config now probably resolves through BelsaRen.Common, and OS checks through BelsaRen.Utils, so the file needs those usings. A test should cover CN first and CN last both matching, a different CN not matching, and a subject with no CN returning false.